GetChain on VGQuestChain does not return the enemy manager's current chain. The private _chain field is never created or updated, so callers get no valid value even while the chain text shows one. GetChain should return the live chain count that the text displays.

Right now `_chain` is declared as an IntReactiveProperty but never created, and the old doc comment says outright that it is never assigned. `GetChain` reads from it, probably through `_chain.Value`, so it hits a null reference or at best never reflects the real count. The displayed number comes only from `_enemy_mgr._chain`, through a subscription that skips zeros. I will create the property where the field is declared. In Start I will add a plain subscription that copies every value of `_enemy_mgr._chain` into it.

I mirror the value instead of filtering because the text logic drops zeros on purpose. `GetChain` should still report a reset to zero, so its subscription cannot reuse that `Where` filter. The text behaviour stays the same. Creating the property at the field rather than in Start means the field is never null, even before Start runs. Before Start it simply holds 0.

A test should check three things after Start. `GetChain` follows `_enemy_mgr._chain` through nonzero values, it returns 0 after a reset, and meanwhile the text keeps its last nonzero value. I also update the doc comment to say `_chain` mirrors the manager's chain.